A number of identifiers in LasMk2Explorer are misspelled. Examples are iColorIdex, DevicelNumber04, InstalltionHeight, Aperure, MnuShowLogaritmicMode, Set_NumberDecimalSeperator, SelectChartTiles, SuspendPollling and IsSupended. These typos make the code harder to read and harder to search. They also invite new code to copy the wrong spelling. The identifiers should be spelled correctly everywhere they are declared and used. The application's behaviour and visible UI text must stay exactly the same.

The main form declares several fields with typos. These are iColorIdex, the label DevicelNumber04, InstalltionHeight and Aperure, and the menu item MnuShowLogaritmicMode. The form's startup calls Parse.Set_NumberDecimalSeperator with the culture's NumberDecimalSeparator. This is a pure rename: each identifier gets its correct spelling. The obvious alternative is to fix only the declarations and leave aliases or wrappers behind. I reject that because it keeps both spellings alive.

Because these are private fields and statics in one namespace, every reference has to change with its declaration or the build breaks. That covers the designer code that builds MnuShowChartOptions and sets MnuShowLogarithmicMode's Name, and the config display that fills Aperture and InstallationHeight. It also covers AssignDeviceRecord04 and the chart colour toggle. In the Parse helper, strDecimalSeparator and its setter change too, and its parse and format methods read strDecimalSeparator[0]. SelectChartTitles, SuspendPolling and IsSuspended change along with their call sites, and other files probably also need a look. I change the menu item's Name string to match, but I leave the "Logarithmic Mode" text as it is. No UI string or logic changes.

The risk is a reference I miss, and the compiler catches that. Reflection or a designer .resx keyed by the old names would not be caught, so those still need checking. A test should show the project builds and that chart colour toggling, decimal parsing under the culture, and config labels behave as before.